Editing a workshop repair spare-part entry (TTallerRepuesto) looks like it succeeds, but nothing is written to the database: Modify just returns True. Changes to branch, warehouse, user, technician, article or quantity are silently lost. Modify should persist these fields for the specific spare-part row, refresh its update timestamp, and report a failure with an error message instead of always claiming success.

Right now Modify in TTallerRepuesto is an empty stub inside a Try: it returns True unconditionally. Its Catch only logs with Save_Msg and sets _MsgError, but nothing in the Try can fail, so callers always think the update worked. Several sibling entity classes have the same stub and are getting real implementations in the same pass. I'm following their pattern: build a WELVAVEX.AccesoDatos.TUpdate on _Transaccion.Conexion so the write joins the caller's transaction, then Execute it. Writing raw SQL would bypass that helper.

The target table is Taller_Reparacion_Repuesto. I set Suc_Id, Bodega_Id, Usuario_Id, Tecnico_Id, Articulo_Id, Repuesto_Cantidad (from _Cols.Cantidad) and Repuesto_Fec_Actualizacion = Now. The Where clause has to cover the full key so only one row is touched: Emp_Id, Taller_Id, Reparacion_Id and Repuesto_Id, all compared with OperadoresFiltros.Igual. If Execute fails, I log ox.MSG_Error under "Update", copy it into _MsgError and return False, which matches the existing Catch. A test should check that a modified quantity or technician is persisted on the matching row only. It should also confirm that the timestamp advances and that a failing execute returns False with _MsgError populated.